When a dialog subscribes to both IndicateWarning and IndicateParameterizedWarning on the digital input warning indicator, only the plain warning reacts to newly arrived parameter values. The parameterized warning stays stale unless a one-off recheck is forced. It should also reflect every new value. Parameter results also arrive on a different thread from the timer that evaluates them. Evaluation can therefore run while the stored results are being replaced. Both warnings should be computed from a consistent set of values. The fix must not deadlock a UI thread that is waiting in Notify.

Right now Notify stores each error-free result in parameterResult2630Sub2 or in parameterResults, then sets canCheckForWarning. On each tick, OnTimerElapsed calls RaiseIndicateWarningEventIfRequired and then RaiseIndicateParameterizedWarningEventIfRequired. The first of these clears the flag whenever IndicateWarning has a subscriber, and the comment says so openly. That means the parameterized check only runs again when CanRaiseIndicateParameterizedWarningEventOnce forces it. With both events subscribed, new values never reach the second one. There is also no synchronization: Notify can replace an entry in parameterResults while CanIndicateWarning or GetWarningParameterIds is iterating it.

For the flag, I want to leave each raise method's logic unchanged, including clearing the flag after it consumes a value. OnTimerElapsed should capture canCheckForWarning before the first call and set it back to true afterwards if it was set. The second method then sees the same new value and clears the flag itself. I prefer this to splitting the flag in two, because it keeps the "clear after check" behaviour local and the raise methods independent. If Notify sets the flag again between the two calls, nothing is lost, since it only ever sets it to true.

For threading, I'll add a private syncRoot. Notify will take it around the whole update of the stored results and the flag. I'll turn the error check into an early return so the locked block stays flat. In the raise methods, the lock covers only the computation and the clearing of the flag, never the event invocation. A handler might marshal onto the UI thread synchronously. If that thread is blocked in Notify waiting for the lock, holding it during the event would deadlock. The comparison with the previous result and the raising itself therefore happen outside the lock, on values copied out under it. The unlocked read of canCheckForWarning in the if-conditions is only a hint. A missed set is picked up on the next tick.

The existing test only subscribes IndicateParameterizedWarning, so it never showed the consumed-flag problem. It should also subscribe IndicateWarning and record CanIndicateWarning. After the parameterized event fires, it should assert both that the plain warning was shown and that the warning ids are still inputs 0 and 2 in scan order. That pins down that each event sees the new values when both are attached.